The menu section of this test script looks up the same `swiitch` component on the Menu object again for every button it exercises. That makes the sequence noisy and repetitive to read. The checks should read cleanly, fetching the component once and reusing it, with identical behaviour and output.

Right now the script calls `menu.GetComponent<swiitch>()` four times. Once it reads `controlList`, and then it fetches the component again before each call to `Controls`, `ControlsBack` and `Play`. Each lookup returns the same component on the same object, so the repetition adds nothing but clutter. It also hides that the four steps all act on one button handler. The obvious fix is to fetch the component once into a local and reuse it. I'll read `controls` off that same local instead of doing a separate lookup for it.

The `InputField` and `data` lookups are each used only once, so I'll leave them as they are. The order of calls stays the same and so do the printed lines, which means the expected output should not change. The test should still confirm that `Controls` shows the panel, `ControlsBack` hides it, and `Play` loads the next scene.